The shopkeeper NPC script (the class PetrMoneybag) keeps several private fields under cryptic names: rex, b, minz and unlchr. Anyone reading the OnGUI window code, the talking-texture animation or the Rico unlock check has to trace usages to work out what each one holds. This slows down maintenance and makes mistakes likely when the shop windows or unlock logic are touched. I want these fields to have descriptive names that say what they represent. Gameplay, saved data keys and on-screen behaviour must stay exactly as they are.

Four private fields carry the state here. rex is an array of ten LTRect. Entries 0 to 2 start as zero-size rects at screen centre, and entries 3 to 5 hold target sizes and positions. OnGUI draws windows from these rects and tweens them open with LeanTween. b is a parallel bool array. OnGUI checks b[0] and b[1] to decide whether to draw the "Rechargeable Powerups" and "Upgrade Engines" windows. TalkNow sets them when a button is pressed, and DestroyMe and ReturnMe clear b[0] through b[2]. minz is a float starting at -1. It records when the talking texture was last swapped, so the mouth animation only changes texture once talkingAnimationRate has elapsed. unlchr is loaded from PlayerPrefsX under "chrbnx" and is read at index 14 to decide whether to offer releasing Rico.

None of those names tells a reader any of this. The problem is purely readability, so the fix is a rename: windowRects for rex, showWindow for b, lastTextureSwap for minz, and unlockedCars for unlchr. These names fit how each field is actually used. The rects are window geometry. The bools gate whether windows are drawn. The float is compared against Time.time minus the rate, which makes it a timestamp of the last swap. The array comes from "chrbnx" and gates a character release, so it tracks which cars are unlocked.

I am deliberately not renaming other things. The PlayerPrefs key "chrbnx" is persisted data, and changing it would silently reset players' unlocks, so it stays. I also leave alone the fields that already read fine, such as ownedSpecials, curSpec and engineFactors. I won't restructure the rect array into named source and target fields either, even though indices 0–2 versus 3–5 suggest that split. Doing so would change logic in the tween code, and the goal here is zero behavioural change. The fields are private, so serialized Inspector data isn't affected by the rename. Public fields would need a FormerlySerializedAs, but these don't.

One detail to keep intact: in the talking update, the assignment sets the timestamp to Time.time minus Time.deltaTime, not Time.time. I keep that expression as it is and only change the name. Likewise, DestroyMe and ReturnMe still reset indices 0, 1 and 2 even though only 0 and 1 are used to draw windows. The rename carries that over unchanged.

What else has to change is every usage site in this class: the PlayerPrefsX load, InitRect, the talking-texture update, the OnGUI window blocks including the LeanTween scale and move calls, the button handlers in TalkNow, the Rico condition, and the two reset methods. All of them have to be updated consistently, or the build fails. Since the fields are private, no other file should reference them, but a quick project-wide search for the old names is still worth doing. That catches any reflection or string lookups, which I'd expect not to exist.

For testing, a compile is the main check. Beyond that, I'd confirm in play mode three things. First, talking still cycles textures at the same rate. Second, both shop windows still tween open and close via DestroyMe and ReturnMe. Third, the Rico button still appears only in "s32_portal" when car 14 is not yet unlocked in the saved "chrbnx" array.